In the grid panel code, ArrangeControl and the loop that resets each control item's location are hard to read. ArrangeControl sizes a non-aligned control with three one-letter locals, l, w and z, which give no hint that they hold the cell size, the control's explicit size and the size that fits. The location-reset loop casts the current collection item to TControlItem twice and keeps two variables whose names differ only in case. I want both passages renamed and tidied so their intent is plain, with layout and placement behaviour exactly as it is now.

ArrangeControl places a control that isn't aligned. It picks R.Left from the left and right anchors, then sets the width to the smaller of the cell width and Margins.ExplicitWidth, so the control never grows past its cell. It does the same for the height using Margins.ExplicitHeight. The three locals l, w and z carry that min calculation for both axes. The logic is correct. Only the names hide it, and the comment above them ends up explaining what better names would say on their own. I'll rename them CellSize, ExplicitSize and FitSize. I'll keep the inline ternary rather than switching to System.Math.Min, because the ternary keeps the comparison identical to today, including which operand wins on a tie. I'll keep one set of locals reused across both axes, just as l, w and z are now.

The later loop over the collection enumerator reads Current into a TCollectionItem, casts it with "as" into a second variable, then casts the original again to call InternalSetLocation with the second variable's Column and Row. Both variables always point at the same object. I'll cast once into a single TControlItem and use it for both the call and the arguments. One edge case: if an item isn't a TControlItem, the "as" cast yields null and the call throws a null-reference exception, just as it does now. So I won't turn it into a hard cast or add a type check, since either would change that behaviour.

The same naming cleanup is going on in the control bar code, where helper parameters named b become Locals, so this fits an ongoing tidy-up. Nothing outside these two methods should need to change, because only local names move. A test should confirm that a control anchored left, right, or neither gets the same bounds as before in a cell smaller than and larger than its explicit size, and that control item locations are unchanged after the reset loop runs.